Several variable names in the weapon script and related scripts are misleading or misspelled, which makes the code hard to read and easy to misuse. In the equipment script, the field holding the weapon's display name is called `name`, which hides the object's own name. The muzzle-flash frame counter is called `flush`, the primary/secondary slot index is called `equipId`, and a saved pitch is `defaultPithch`. Elsewhere, names such as `botCsript`, `ramdomValue` and `webplayerStr` are typos or no longer describe what they hold. Rename them so each name says what it holds, with no change in behaviour.

The equipment script has a `name` field. `Initialize` fills it from `Setting.equipmentName0` or `Setting.equipmentName1`, and the script passes it to `Setting.UpdateEquipmentNameText`. Because the script derives from MonoBehaviour, that field hides the inherited `name` of the Unity object. That probably draws a compiler warning, and a reader cannot easily tell which name is meant. `flush` is set in the fire path to `Mathf.RoundToInt(0.03f / dt)`, or to 1 when `dt` is not below 0.03. `Update` then counts it down and keeps `Setting.mzlFls` active while it is non-zero. So it is a number of frames for the muzzle flash, and nothing is being flushed. Apart from the `-1` first-call check, `equipId` is only compared with 0 and 1 to choose between the `...0` and `...1` setting tables. It sits next to `equipmentId`, which is the real weapon index, so the two are easy to confuse. It is really the slot. `defaultPithch` is just a misspelling.

I'll rename these to `equipmentName`, `flashFrames`, `slotId` (along with the `Initialize` parameter `newSlotId`) and `defaultPitch`. I'll also update the XML summary on `Initialize`, because it names the `-1` sentinel. A shorter name than `equipmentName` would be tempting, but any name close to `name` keeps the hiding problem or invites it back. `equipmentName` also matches the existing `Setting.equipmentName0/1` tables. I'll leave `equipmentId` as it is, since it already means the weapon index.

The main risk is a missed reference. Once the field stops being called `name`, any leftover `name` in this class still compiles, but it resolves silently to the GameObject's name. The equipment text would then show the object name instead of the weapon name. So I have to check every use, including the one passed to `UpdateEquipmentNameText`. `cockingSound.name` is the AudioClip's own property and must stay as it is. The fields are private, so other scripts cannot touch them. The `Initialize` parameter is renamed too, so I still need to look at its callers in case any of them use named arguments, although they are probably positional. All the logic stays the same: the `-1` first-call guard, the `+ 1` chamber round, the countdown in `Update`, and the pitch save and restore.

The same cleanup belongs in the files that share the problem. In the main menu debug text, `botCsript` becomes `botScript`. In `Setting`, `ramdomValue` becomes `randomValue` in the accuracy plot. `webplayerStr` becomes `statusStr`, because it picks between "online" and "offline" stat keys according to `currentStatus` and has nothing to do with a web player. The PlayerPrefs key strings themselves must not change, or saved stats would stop loading.

A test should check that nothing changed in behaviour. After `Initialize` with slot 0 and with slot 1, the ammo text and the weapon-name text should match the right setting tables, and a second call should keep the first counts and name. After a shot, the muzzle flash should stay active for the computed number of `Update` calls and then turn off. The audio pitch should return to its earlier value after the cocking sound. In `Setting`, the stats panel should still read the same PlayerPrefs keys for both online and offline.